After a track is drawn, the test drive doesn't behave properly. A tab on the wheel's left also triggers the double-click handling, so the drive gets skipped. Its score is saved under a fixed track ID rather than under the track just made. Starting a test drive more than once also piles up repeated starts. A left tab should keep the drive running, a tab on both sides should skip it, and the score should belong to the new track.

In VCreate the setup wires onWheelDoubleClick to NaviControl.OnWheelLeftTabEvent. That is the same event onWheelLeftClick is on, so one left tab fires both handlers and the double-click path runs by accident. It belongs on OnWheelDoubleTabEvent. VCreate_iOS has the identical mistake and needs the same fix. saveHighscore hard-codes trackID to 12. Since startTestDrive sets View.currentTrack to the recording track, I can take View.currentTrack.trackID instead. initTestDrive subscribes startTestDrive to CameraControl.OnBlendDown on every call and never unsubscribes. Each extra start therefore stacks another call on the next blend. The blend completes asynchronously, so I can't unsubscribe right after blendDown. Instead startTestDrive removes itself first thing when it fires, which makes each subscription one-shot. The existing comment has to say this now.

A fair test should draw and save a track, then start the test drive. After a left wheel tab it should check that the "YOUR TRACK." label is still on screen. After a tab on both sides it should check that saveScore was logged with the new track's ID rather than 12. VTerms separately leaves static events when it is destroyed. The other views probably need a look for the same kind of leak.